In the item editor, running "delete description" on an item that has no description loaded crashes with a null reference. There is nothing to remove in that case, so the command should quietly do nothing and let the editor keep working.

DeleteDescriptionCommand_OnExecution goes straight to reading ItemDescription.Identifier inside the Any predicate over PoolService.GetEntries<Item>(VirtualFileSystem). It does this to decide whether another item shares the same TextSetting. When ItemDescription is null, that predicate throws. This probably happens for an item whose TextDescriptionId points at nothing, or before any description is loaded. The doc comment already treats a null entry list as "not shared", but it says nothing about a missing description. I could make the predicate null-tolerant, but then the later removal step would still run against a null description. An early return at the top of the handler is cleaner, and I'll note it in the summary.

The test should build an ItemViewModel over a folder with an items.def and no matching description. It should then execute the delete-description command and expect no exception and no change to the pool.